The Visma integration service is inconsistent about the "keep running" state it checks. Different parts compare the desired service state against different names (OKtoContinue, Started, Running, RunSet), and the note-row type check uses a name that no longer matches. These should all use the single ServiceState.Run value, so that every loop, connection check and cache step reacts to the same start/stop signal. Separately, when an article is written to Visma, its purchase price goes into the wrong article field. It should land in the purchase-price field.

In the connector, every read loop is a do/while that carries on only while ServiceEmployer.DesiredServiceState equals ServiceState.OKtoContinue and the cursor still moves. This covers articles, ways of payment, groups, units, the two backwards-walking loops that use MovePrevious with moreTodo, and the per-article loop keyed on artnrTmp. The connection factory uses the same comparison to decide whether to call ValidateConnection. Other parts of the service check the same thing under other names. The workers use SimpleNamedState.Started. The Central connector and the integrator loop use ServiceEmployer.ServiceState.Running. The cache loader uses ServiceControlStatus.RunSet. That is four spellings for one idea, and they are probably not all backed by the same enum value.

The cause is drift rather than a logic error. The intent everywhere is "stop promptly when a stop is requested, otherwise continue", and each file expresses it its own way. I am settling on ServiceState.Run everywhere and changing only the compared value. The conditions keep their shape: == in the loops, != with an early return in the cache loader. I considered adding a small helper such as an IsRunning property. I'm leaving that for later, because a helper would also alter every call site, and a plain replacement keeps this change easy to check. I still need to look at the ServiceEmployer side, to confirm that DesiredServiceState is typed as ServiceState and that Run is the value set while the service should keep working. If Run were only a start-up value, every loop here would exit after its first row.

The loops are do/while, so the first row is always processed before the state is read. That does not change. A stop request still lets the current row finish, and it also skips the moveNext/movePrevious call because of short-circuiting. CloseDB(pData) still runs after each loop. In the connection factory, a stop means the connection is returned without ValidateConnection, which the comment there already describes.

The note-writing path and the validation path both pick out article rows by comparing entry.Type against NotationArticleType.Product. That name has to become NotationArticleType.Article, so that both places use the same member as the enum and the code that builds note.ArticleList. The two must change together. If only one moved, validation could pass rows that the writer skips, or the reverse. I should check that no other member now covers what Product meant.

The purchase-price fix is in the article writer. The cost goes through Api.AdkSetDouble to field 39, even though the error message calls it the purchase price, and the next call sets forsCost on field 45. The purchase price belongs in field 46. Before I change the number, I want to confirm 46 against the Adk field reference. I also want to check whether anything else writes to field 39, so that the old write did not silently become the only source of whatever 39 holds.

The other files change along with this one: the workers, the Central connector, the integrator and the cache loader all switch to ServiceState.Run, and the host's references to VismaObj move to the Dradario.Bribera.Integration.Visma.Service namespace. Tests should show four things. A stop request ends each cursor loop after the current row. ValidateConnection is not called once a stop is pending. Note rows of the article type are both validated against the cache and written as rows, while other types are not. And after the article writer runs, the cost value reads back from field 46, with forsCost still in field 45.